The event provider classes for ISWiProject and ISWiRelease in the ISWiAuto10 interop code end their constructors and Dispose methods with bare `return;` statements that do nothing. They add noise and draw analyzer warnings. Drop them so the code is cleaner, with no change in behavior.

Two constructors and two Dispose methods end with a redundant `return;`: `__ISWiProject_EventProvider` and `__ISWiRelease_EventProvider`. Each constructor casts the container to `UCOMIConnectionPointContainer` and stores it in `m_ConnectionPointContainer`. Each Dispose calls `Finalize` on the instance through reflection and then calls `GC.SuppressFinalize(this)`. In every case the `return;` is the last statement of a void body, so control leaves there anyway. Removing it cannot change what runs.

I'm only removing dead statements. I'm leaving the reflection-based `Finalize` call in Dispose alone, even though it looks odd, because touching it would change behavior and belongs in a separate discussion. No callers or signatures change. Other event provider classes in the file may follow the same pattern and are worth a look for consistency. A test would only need to confirm that construction and Dispose behave as before, and compiling cleanly is the main check.